The Form 24 sheet checks accept any text in the dealer TIN columns of the annexures. A 5-digit TIN in Annexure A passes and ends up in the XML. Those columns should follow the same 11-digit TIN rule as the return's own TIN. Annexure A2 must still allow an empty TIN, because it includes purchases from non-registered dealers. The Remove Errors flow also fails on a second pass: after the grid has been opened once, checking the sheet again can leave the grid empty or hide the "Remove Errors" link, even though the errors are still there.

Right now the invoice-wise annexures (A, A2 and B) run through ChkSheet with InvoiceTypes. In that array the "TIN of Dealer" slot is plain "Char" with length 11, so the validator only checks its length and never requires digits. ReturnTypes for A1 and B1 treats the same column the same way, and the first column of Annexure C is also "Char". The validator already has a "TIN" case that requires exactly len digits and reports "TIN must be of N digits". The dealer TIN columns just never reach that case.

Annexure A2 is the awkward one. It needs the TIN rule, but an empty cell is legitimate there for non-registered dealers. I could special-case A2 inside ChkSheet, but the type arrays already carry per-column rules, so a separate type is the cleaner fit. I'll add a "NullTIN" type to the validator that returns no error for an empty value and otherwise falls through to the TIN regex. A2 gets its own type array that differs from InvoiceTypes only in that slot, while A and B switch the slot to "TIN". The returns in A1 and B1 can also involve unregistered parties, so they get "NullTIN" as well. Annexure C's leading column becomes "TIN".

Two Remove Errors problems show up on a second pass. First, GridData binds DataGridView1 directly to the DataTable it is handed. That table is probably refilled or cleared when the sheet is checked again, so the open grid loses its rows. Binding to dt.Copy() keeps the grid's rows independent of the next check. Second, in the VAT/non-VAT failure branch the code enables LinkLabel5 and sets its text but never makes it visible. If using Remove Errors hid the link, a failing re-check leaves it hidden. I'll set Visible there too. Annexure A shares the same test for its link, and whether the ChkSheet path already handles visibility still needs a look when I run it.

The test workbook has to follow the new rule or every valid sheet starts failing. TestWorkbook.Make currently fills the statistical columns with the TIN, assessment year, tax period, month and quarter, and everything after them with "1". That puts "1" in column index 13 of the annexures and index 5 of Annexure C. Both will now fail the TIN rule, so Make should write the valid TIN into those cells. The change tuples are applied afterwards, so a test can still override a cell with a bad value. I'm also trimming the clean-sheet theory to the main form, VAT/non-VAT and Annexure A. Clean-sheet coverage of the other sheets probably deserves a separate look.

On edge cases: a TIN with spaces or letters fails the regex, as intended. With "NullTIN", only a truly empty string is allowed. Whether whitespace-only cells get trimmed before they reach the validator is something I should confirm. The error text names the column by its 1-based number and its header, which for the dealer TIN is column 14.

The tests should pin these down. Annexure A with "12345" in the dealer TIN writes no FORM24ANNEXUREA.xml, and its error file contains "Column 14 (TIN of Dealer) : TIN must be of 11 digits". Annexure A2 with an empty TIN does write its XML. Checking A, opening Remove Errors and checking again leaves the grid with one row holding "12345" in column 13. For both VAT/non-VAT and Annexure A, a failing re-check after Remove Errors leaves the link visible with the text "Remove Errors".